The corrispettivi (daily receipts) window still calls the shared library with old, loose constants. Its chart-of-accounts lookup is configured with a raw GEA_ST2_CODPCONTO value, and its TA_TIPOCORRISPETTIVI lookup escapes the code with CNV_STR_NULL_FILTER. The window needs to use the library's current typed setup, like the other document windows being updated, so it keeps building and behaving the same.

Two calls in this window still use the old loose constants. When the window opens, SetLinkTables wires LinkTableCodPC with GEA_ST2_CODPCONTO and then pre-fills the account from GetGBL_CONTOCORRISPETTIVI. When the tipo corrispettivo is read, LeggiTabella builds the WHERE TA_COD clause through CSQL(wrk, CNV_STR_NULL_FILTER). The shared library now exposes typed equivalents. For the link table that is GEA_SetLinkTable.Contropartita. For the SQL conversion mode that is ConvSQL.CHAR_CV. Other windows are already moving to the library's renamed members, for example UC_Qta.QuantityInput and the extra InserisciFattura arguments. I want to swap in the typed values and leave the rest of the call arguments untouched, rather than add local shims.

I still need to confirm two things. First, that Contropartita covers the same set of accounts that GEA_ST2_CODPCONTO did, so the preset default account still resolves. Second, that CHAR_CV quotes and escapes a possibly empty code the way the old filter did. The surrounding Try keeps the defaults if the lookup fails. A test should open the window and check that the default contropartita shows up. It should also pick a tipo whose TA_PROGRGEST is set, including "ZC", and confirm that TxtTabProgrGest fills in as before.